If a player turns sound and music off, watches an ad, then turns them back on, the next ad leaves audio off after it closes. Each ad should mute audio while it plays and restore the player's current settings afterwards, not settings from an earlier session state.

When an ad mutes audio, MuteSound checks the current state. If sound is on, it sets Game.soundStatus and Game.soundEffectVolume to 0. If sound is already off, it sets alreadyMutedSound instead, probably so that UnMuteSound knows not to turn on sound the player had switched off. Nothing ever clears that flag. Once it is set, every later unmute behaves as if the player had sound off, even after they turn it back on. Music probably has the same problem through alreadyMutedMusic.

I will reset both flags to false in UnMuteSound and UnMuteMusic, right after the restore check has read them. That way each mute/unmute pair starts clean. I will also update the comment in MuteSound so it no longer says the flag stays set. The test should first switch sound and music off, then open and close an ad, and check that both stay off. Then it should switch both back on, open another ad, and check that audio is muted while the ad is open.